Opening a file that the shapefile driver cannot read fails with an unhelpful null-reference crash, not an error that names the file. A shapefile holding records with a null shape also fails partway through. The wanted outcome is a clear error naming the file in the first case. In the second, the file should still load, with those records kept along with their attribute fields. The data source should be released when reading finishes.

Right now OpenShapeFile calls driver.Open with 0 for read-only and uses the result straight away in ds.GetLayerCount(). The driver returns null when it cannot open the file, so the caller gets a NullReferenceException that says nothing about which file failed. I'll check for null and throw an Exception whose message contains the path. A test can then give the method a fresh temp file that isn't a shapefile and assert that the message contains the path. I'll also declare the DataSource with using so it is disposed even when a later geometry type throws partway through.

Inside the feature loop, GetGeometryRef returns null for a record with a null shape, and calling GetGeometryType on it crashes. I don't want to skip those features, because their fields still matter. Instead I'll treat a null geometry as wkbNone, store that in gdalFeature.Type, and add a wkbNone case to the switch that does nothing. Other unsupported types, including the 2.5D variants, should still throw as the comment says. Whatever consumes GDALFeature probably needs a look to make sure it copes with a feature that has no geometry.